When a player visits a neighbour's castle and opens the world map from there, the map does not work as the player's own kingdom map. The own heroes should appear on it and be selectable and movable, just as when the map is opened from the own castle. Going back from the map should still lead to the own castle.

SwitchSceneCommand.Execute currently returns early when the active scene is Location. It dispatches the world map load without touching GameEntityModel.ActiveArea. From the own castle that is harmless, because the active area is already the own one. From a visited neighbour's castle, though, ActiveArea is still the neighbour's area, and the world map reads the selected hero from the active area. So the own hero is probably missing, or the wrong entity is used. My fix is to move the Location check below the block that resolves the area: the own active area if it is in that kingdom, else GetAreaForKingdom. Both directions then set the own area active. I considered resetting the area on the world map side instead. The command already holds the "which area" rule, though, so one place is cleaner. The class comment needs to say this too.

The existing test covers the visit path. After tapping WorldMap it should wait until a hero is on the map and assert that ActiveArea's GameEntityToken is 1001. It should then touch 52,50, tap Move, walk there, and check that no exception is logged. The return to OwnCastle should still pass.